In the order entity's per-line tax calculation, a local variable for the line's gross amount is named `preis`, a German word, while the rest of the code uses English identifiers. Rename it to match the English naming convention so the code reads consistently. Calculated results must not change.

The method multiplies `i.Price` by `i.Quantity` and by the parent line's quantity, which it looks up in `OrderLines` by `ParentId` and defaults to 1 when there is no parent. It builds the discount from `Discounts` with the same multipliers and passes the difference to `TaxCalculator.Calculate` together with the tax percentage and name. The only problem is the name `preis`. It sits next to English names like `discount`, and the comment above already talks about "price", so renaming it to `price` makes the naming match.

The variable is local, so only its declaration and its single use in the `Calculate` call need to change, and nothing outside the method refers to it. I'm not touching the duplicated parent-quantity lookup or any of the arithmetic, so behaviour stays the same. Any existing tests for child-line pricing, such as 2 extras under a parent of quantity 3 counting as 6, should still pass as they are, and no new test is needed.